The worker routine that runs crf_test on each line, parses the CRF++ tags and then formats results for the grid uses local names that say nothing about what they hold: rFile for the crf_test process, strM for its output, cR_ckr for the tab-split columns of a result line, cMemo for the pieces of a tag, and rsVd for the comma-split display values. Anyone reading or fixing this code has to trace each variable back to learn its meaning. Give these locals descriptive names so the logic reads plainly, with no change in behaviour.

The loop body starts crf_test as a Process. It sets the working directory and arguments, redirects standard output as UTF-8, reads everything with ReadToEnd, closes the process, normalises "\r\n" to "\n" and splits the text into crfTest_res. Each non-empty result line is then split on tabs. The last column is the predicted BIO tag. A "B" tag closes the entity collected so far and takes the category from the part after the '-'. Any tag other than "O" appends the first column to symp. Later, each label's showResult entry is split on commas, leading spaces are trimmed, the values are joined with newlines, and a column width is measured with FormattedText.

Nothing here is broken. The problem is readability. rFile suggests a file, but it holds the crf_test process. strM, cR_ckr, cMemo and rsVd are opaque abbreviations. The comments already explain what these values mean, and one comment names cMemo[1] as the thing that throws for a tag with no '-'. So the reader has to hold a mapping from each abbreviation to its meaning while going through dense nested code.

I will rename only locals whose scope sits entirely inside this routine. rFile becomes crfProcess, strM becomes crfOutput, cR_ckr becomes crfColumns, cMemo becomes tagParts, and rsVd becomes resultValues. I am leaving crfTest_res, symp, category, cResult, colmWidth and formatTxt alone. Their names are already tolerable, and widening the rename would make it harder to confirm the work is purely mechanical. I am also not restructuring the code, for example by pulling the repeated FormattedText width calculation into a helper or wrapping the Process in using. Those changes might be worth making, but they would mix behaviour-adjacent edits into what should be a no-op.

The hazards are the usual ones for a manual rename. I must not miss an occurrence, and I must not collide with a name already in scope. crfColumns and tagParts are declared inside nested blocks, so I need to check the enclosing method for existing locals with those names, and the same goes for crfProcess, crfOutput and resultValues. C# would reject a shadowing local in a nested scope, so the compiler will catch any collision. The comment that mentions cMemo[1] has to be updated to say tagParts[1], or it will point at nothing. The other comments describe behaviour rather than names, so they stay valid. The Arguments expression uses the process's own StartInfo.WorkingDirectory inside the Replace call, so that reference must follow the rename too.

Nothing outside this method should refer to these names, because they are all locals. No other file needs to change. I should still search the file once to confirm that none of the old names appear elsewhere, for example in a similarly copied block.

A build is the main check. Beyond that, the behaviour worth pinning down is unchanged. For a fixed test.txt and model, the parsed entities and categories should be identical. A "B-" tag should still start a new entity with the label after the dash. A tag with no '-' should still be logged, and its first column should still be appended to symp. The formatted column text should still join trimmed comma-separated values with newlines, and the width should still be the widest value plus 20. A before/after comparison of the grid output on a sample input would confirm this is a pure rename.